The game tests are still organised around internal job numbers: "Game jobs 28-34" in the header and a "Job N" comment over each test. Those numbers mean nothing to anyone reading the suite now. Obstacle behaviour is also split across two test classes that share a public helper, and the trigger test pins the weapon's exact heat per shot, which is a rules detail.

Each test should describe, in plain terms, the behaviour a player sees. Obstacle blocking, including the edge and disabled cases, should be covered in one place, so the suite is easier to read and maintain.

Right now the header of GameTests calls the class "Game jobs 28-34", and every test has a "// Job N" comment above it. The menu test classes have the same kind of numbering, and the rules class calls its subject "the game jobs". That numbering came from how the work was split up, not from anything in the game, so I'm dropping it. The headers should talk about "the game run" and what a player does in it. The test names already describe behaviour, so removing the job comments loses nothing.

Obstacle coverage is spread out. GameTests has a public static Obstacle() helper that builds a 2 by 4 car centred on (5, 0, 10). Its own obstacle test checks that the centre is blocked, that (0, 0, 10) is free, and that the blocked area follows the car when it moves to (-5, 0, 0). GameRulesTests has ObstacleTest_BoundingCircleThenNearestEdge_DisabledObstaclesIgnored, which borrows GameTests.Obstacle(). That cross-class dependency is the only reason the helper is public. I'm folding the two into a single GameTests test, Obstacle_BlocksPlacesItsShapeReaches_MovesWithItsPoints_IgnoredWhenDisabled, and building the car inline in that test. Only one test uses it now, so a shared helper no longer pays for itself. The rules class header also stops listing "the obstacle test".

The merged test keeps the checks that matter most. After one Frame step, (0, 0, 10) is allowed. Near the side edge at x = 6, (6.2, 0, 10) with radius 0.5 is blocked. (7.5, 0, 10) is allowed: it lies inside the bounding circle but is more than the radius past the edge, so a bounding-circle check alone would get it wrong. After the move, (0, 0, 10) is blocked. Then I call SetActive(false) on the car and check the same point is allowed again. Using the point that was blocked a moment earlier ties the disabled case to the move instead of to a point that happens to be empty. I'm dropping the old z = 11.8 / 12.2 pair with radius 0.1 and the exact-centre check. The 6.2 / 7.5 pair already covers the nearest-edge test, and a point beside an edge is a stronger check than the middle of the shape.

HeldTrigger_SpendsAmmo_HeatsTheGun_AndKillsTheTargetedMutant currently derives the shot count from the ammo spent. It then asserts that primaryHeat equals 0.1 times that count to three places. That ties a scene-level test to one weapon's heat rate. It is probably fragile too: the trigger is held for up to two seconds, and any cooling during that time would throw the product off. Heat and cooling already belong to GameRulesTests according to its header. So here I only assert that bulletsNormal dropped, and I rename the test to HeldTrigger_SpendsAmmo_AndKillsTheTargetedMutant. The kill count, the single coin and the body returning to the pool stay as they are.

The same cleanup runs through the menu suites. Their job comments go, and their headers are reworded. In MenuShopTests the free-gold and no-money tests stop branching on Device.IsConnected() and drive AdManager.ShowVideo(true) directly. That makes them deterministic instead of depending on the machine's network. The consecutive-launch tests become one test that goes through the fixture's Restart. I'll also check that nothing else in the project references GameTests.Obstacle() before I delete it.

What the tests must pin down:
- An obstacle blocks within its radius of an edge, even off the shape's centre.
- It frees points past that radius even inside its bounding circle.
- Its blocked area moves with its points.
- A deactivated obstacle blocks nothing.
- Holding the trigger spends normal ammo and kills the targeted mutant for one coin.